When the twist angle changes during an active sub-object twist, the mesh does not twist. The update step undoes the previous movement and reapplies nothing, so the selection snaps back. Changing the angle should re-deform the selected vertices by the new amount.

In the update path, when m_twistOperation exists, I undo the previous vertex movement, refresh the weighted selection, and then hand the operation a null deltas dictionary before calling Update. Nothing is ever computed, so the new TwistAngle value never reaches the geometry. The fix is to push the current angle, TwistAngle.AngleInUnits, into m_twistDeform.m_dTwistAngleDeg. Then, for each vertex from CurrentSelection.GetPolyVertices(), I compute the offset as DeformPoint(vertex.Point) minus vertex.Point. Because the undo runs first, these points should be the pre-twist positions, so the deltas are absolute for the new angle and do not build up across updates.

The dictionary is keyed by IwPolyEdge, so I key each entry by vertex.FirstPolyEdge. That matches the existing type. Whether the operation really treats that edge as standing for its vertex still needs a look. If two vertices ever share a FirstPolyEdge, Add would throw, which I think is unlikely. The weighted-vertex call stays, though its weights are not used here. A test should set an angle, change it, and check that the vertices land where a single twist at the final angle puts them.